Editing a quotation type's name from the summary grid of the online quotation screen has no error handling. If opening the connection, loading the type, or saving the new name throws, the exception escapes the handler. The connection is then never closed, and the screen can stay in its busy state. I want that edit action to handle failures the same way the rest of the application does: report the error through the usual error processing, always release the database connection, and always leave the screen out of the busy state. A failure should be reported, not crash or freeze the screen.

Right now the handler starts the busy state and creates a ConexaoSqlClient. It loads clsCotacao_Online_Tipo using the contp_id of the focused row. If the load succeeds, it turns busy off, shows the text edit window, and, if the user confirms, turns busy back on, saves the name and refreshes the grid. After that it calls objConexao.Fechar() and Util.Trabalho.Descansar(). None of this is protected. An exception from the connection constructor, Carregar, Salvar or Atualizar_Grid skips both the close and the final Descansar. The same is true if GetFocusedRowCellValue returns null and ToString throws.

I'll wrap the work in try/catch/finally. The catch passes the exception to Util.Erros.Processar_Erro, which matches the pattern the sibling handlers on this screen are being given. I declare objConexao as null outside the try and build it inside, so a failing constructor is caught too. That is also why the finally checks for null before calling Fechar. I considered a using block, but the project closes connections with Fechar rather than disposal, so an explicit finally is the better fit. The final Descansar sits after the whole try/catch/finally, and because the catch swallows the exception, busy is still turned off. The comment about busy being off while the text window is open moves inside the try unchanged.

A companion handler checks Estado_Conexao == ConnectionState.Open before closing. Mine checks only for null, so I should probably confirm that Fechar is harmless on a connection that never opened. Tests should force Carregar or Salvar to throw and confirm three things: the error is processed, Fechar runs, and the busy state ends. A cancelled edit should still close the connection and save nothing.